Spawning bullets and menus with Instantiate is followed everywhere by an "as GameObject" cast. When the prefab field is already a GameObject, that cast does nothing and only adds clutter. I want these spawn sites cleaned up across the touch, camera and menu scripts so they read consistently, with no change in how anything behaves in game.

Right now each spawn passes a prefab, a position and a rotation (a LookRotation, an Euler rotation or the spawn point's rotation) to Instantiate, then casts the result with "as GameObject". DSYSTouch does this in its branch that sets layers and in its MeshCollider branch, and then adds an impulse at the hit point. Unity's generic Instantiate returns the same type as the prefab argument. So if bullet, Menus, bulletGround and SelObj are declared as GameObject, which is probably the case, the cast is dead weight. Positions, rotations and the force logic stay as they are; only the trailing cast goes.

The one real risk is a prefab field declared as Object. There the non-generic overload would return Object, and dropping the cast would break the assignment to a GameObject variable. Before I remove each cast I need to check the field types in DSYSTouch, TCamForDes, TCamUI, MenuCamUI and the other touched scripts. Checks that the project compiles and that bullets and the pause menu still spawn and behave as before are enough.